Opening a world boss battle report fails when one of the boss's groups was wiped out. The server sends no remains entry for a group that has nothing left, and the report assumes every group has one. Such reports should open normally and show the wiped-out group as having lost its whole starting quantity.

For a world boss battle, BattleReport copies each defender group twice: once into startTeam at its starting quantity, and once into restTeam at what remained. The remaining quantity comes from looking up battle.result.defender_remains by group.pos and reading soldier.quantity. When a group was destroyed there is no entry, so Find returns null and the dereference throws. Building the report dies on that battle. The fix is to treat a missing entry as zero remaining, which gives the group a unitQty of 0. I could skip the group in restTeam instead, but keeping it at zero keeps both team lists matched position for position. It also makes the start-versus-remains comparison count the whole group as lost. I'll also extend the comment so it says that no entry means none left.

The test sets up a PVE boss battle in which the defender has a single group of 200 units and the result carries only an empty BattleStatics, so defender_remains has no entries. It first sets an alliance and fakes a general list, so report building has the state it probably needs. It then checks that the first round's defender hurtInfos shows all 200 units lost. That pins down two things: building the report no longer throws, and the missing remains entry counts as a total loss.